The flyby sound on fast aircraft has no test coverage, so a change could break its timing or its cooldown without anyone noticing. I want a test that pins down how it behaves today. A fast pass toward the listener should start the flyby event roughly a second before closest approach and report the miss distance to the event. It must not fire again right after being stopped, and a slow aircraft should never trigger it.

FlybyAudio already plays the event named in FlybyEventName through a StudioEventEmitter that it holds in a private emitter field, probably assigned in the inspector. So the test has to set that field by reflection. My plan is a small setup helper. It creates a camera carrying FalconStudioListenerPro at the origin, plus an aircraft at (0, 20, -300) with a gravity-free Rigidbody moving along +z at a chosen speed, and a child "Flyby" object carrying the emitter and FlybyAudio. The helper returns the emitter so the test can inspect it. The numbers are chosen so I can check them by hand. The lead time appears to use 1.2 times the current speed. At 200 m/s that gives a 240 m trigger distance, so the sound should start with the emitter near z = -240. I allow a ±5 m window because of frame stepping. Closest approach sits 20 m straight above the listener, so the FlybyDistance parameter should read 20.

Next I want to pin down the cooldown. After I stop the emitter and run one more second, the aircraft is still approaching, so a second trigger is possible and must not happen. Last, I reset the player and send a pass at 80 m/s. Over 4 seconds that pass goes right over the listener. If nothing plays, the behavior is probably gated by a minimum speed. I call Player.Reset between the two scenarios so objects from the first scenario don't leak into the second.